When an actor fails while handling a request, such as a task-ID query refused because the requested count is out of range, callers going through the actor service today get an empty or default result instead of an error. The failure should reach the caller as the exception it was, for both the typed and the untyped request methods.

Right now RequestAsync<T, TResult> treats an ActorResult reply by returning ar.Result through a dynamic cast and ignores whatever else the reply carries. RequestAsync<T> throws the reply away entirely. TaskIdActor currently lets a mediator exception escape its switch, so no ActorResult is ever sent back for that case. The comment I'm adding there says the other actors already put the exception on the reply. I'm changing TaskIdActor to catch it, set result.Exception and still respond. That way the caller gets a reply rather than a timeout. The service has to turn that field back into a throw, or the error disappears.

In the typed method I throw ar.Exception before unwrapping Result. In the untyped method I now keep the reply and throw only when it is an ActorResult with a non-null Exception. Any other reply type stays as it is. Rethrowing with throw ar.Exception resets the stack trace, which I accept here. A test should pin down that a refused GetNewCodesQuery surfaces as that exception from both overloads, and that a successful reply is still unwrapped unchanged. Other actors that fill Exception probably change how callers behave now, so their call sites need a look.